SetObjectToPosition reports that an object has arrived too early. If one axis is already close to the target while the other is still far away, it returns true, so UI movement is cut off before the object reaches its destination. It should report arrival only when both x and y are within the stop tolerance.

Today SetObjectToPosition lerps the local position toward positionToMove and then decides whether the move is still in progress. It only counts the object as still moving when both x and y are below the target minus _smallStopCoefficient, or when both are above the target plus it. An object can sit to the left but above the target, or be aligned on one axis and far off on the other. In those cases neither branch matches, the method returns true, and the caller presumably stops driving the motion there.

The fix is to replace the AND inside each group with OR. Then any single axis outside the tolerance band on either side keeps the method returning false. That turns the check into "each axis is within ±_smallStopCoefficient", which is what arrival means. I'm keeping the Lerp and the tolerance as they are. z is still ignored, as before.

A test should pin down three cases. An object offset on only one axis, or offset in opposite directions on the two axes, must return false. An object within tolerance on both axes must return true. I should also check callers, probably, for any that relied on the early stop.